Outgoing e-mail has several faults. A message sent synchronously never reports success. Template addresses that start with https:// get the templates folder put in front of them. Relative image paths beginning with "t" or "p" keep no site prefix, so their images break.

In the synchronous branch the code builds an SmtpClient and calls Send, but `result` is never set to `SendMailStatus.Ok` when the send succeeds. The caller therefore gets whatever `result` held before, probably a failure or default value. I set it right after `client.Send`. The template loader only treats a url as absolute when it starts with "http://", so an https address gets `Settings.EmailTemplates` prepended. I add a second, case-insensitive check for "https://" rather than parsing it as a Uri, which keeps the existing style.

The src rewrite uses `[^http]`. That is a character class, so it only excludes a first character of h, t or p. A relative path like "pics/a.png" is skipped, and absolute urls are only left alone by accident. A negative lookahead `(?!http)` says what was meant. One edge case remains: a relative path that literally begins with "http" is still left unprefixed. Tests should use a local SMTP sink to check that the status is Ok. They should also check that relative src values, including ones starting with t or p, get `Settings.WebSite` in front, and that http and https ones stay untouched.